In the brace view configuration, the family filter calls pass a flag named `applyFilter`. The name only says that some filter is on. It does not say that these calls ask for the brace family set. The family-filter helpers are being reworked so that the flag names what it selects, and these call sites have to match. The brace configuration must keep building its rule parameters and its beam-type list from the same brace-filtered families as it does now. The goal is clearer intent, with no change in behaviour.

Right now this configuration calls GLOBAL_STATE.GetFamilyFilter and GetFamilyStrictByFiltervalue twice. The first pair feeds CreateRuleParameters. The second pair feeds DefaultSettingsUtilities.FillBeamTypes for the rule parameter found by its group-name-prefixed "ruleBeamType" name. Each time the flag is passed as the named argument `applyFilter: true`. From the call site, that name does not tell a reader that the flag picks brace families. That meaning has to be inferred from the class.

The helpers' boolean is taking the name `brace`. Because these calls pass it by name, the old `applyFilter:` label no longer binds, so I rename the argument to `brace: true` at all four call sites. I keep the value `true`, and `_extendEndsIsEnabled` stays as the positional argument after it. Alternatives would be to pass the flag positionally or to add a separate brace-specific overload. Positional passing hides the meaning again. An extra overload adds surface area for no gain. The named argument keeps the intent readable where it is used. Other call sites of these helpers probably need the same rename, so I still need to check them. Related signatures are shifting at the same time; for example, the details code drops `forceLoadIfAnyIsLoaded` when it calls InitMaterialClassTypes.

The edge case that matters is consistency. CreateRuleParameters and FillBeamTypes have to receive the same filter and the same strictness, or the beam-type dropdown could offer families that the rules reject. A test should confirm that, with extend-ends both on and off, the brace configuration yields the same rule parameters and beam-type entries as it did before the rename.